When the app starts with do-not-disturb enabled, the softphone engine's first state comes up without it, and DND only takes effect after initialisation and audio setup finish. The saved DND preference should hold from the engine's very first snapshot, so nothing observes the engine as available even briefly.

At start-up, MainViewModel sets auto-start from `StartWithSystem`, then awaits `_softphone.Initialize` on a background task, applies audio preferences, and only then calls `_softphone.SetDoNotDisturb(IsDoNotDisturb)`. Between the end of initialisation and that call, the engine runs and probably publishes its first snapshot with DND off. Anything reading that snapshot, such as the status the view model shows or an incoming-call path, sees a softphone that accepts calls even though the user asked not to be disturbed. The existing comment groups DND with the things that must wait for the engine, but the wait is only needed for audio and devices.

The fix is to set DND before `Task.Run(_softphone.Initialize)` so that initialisation starts with the flag already in place. This assumes `SetDoNotDisturb` works on an engine that is not yet initialised, for example by storing the value until it starts. That still needs checking in the service. Audio preferences and `RefreshDevices` stay after initialisation. A view-model test could start with DND saved as on and check that the first reported status after start-up already reflects DND, with no "available" state in between.